The message digest handling code is hard to read because its local variables have unclear or misspelled names. The culture lookup and several result objects are all called `ret`, which says nothing about what they hold. The last-check timestamp variables are misspelled "Lask" instead of "Last". Anyone reviewing the frequency check or the retry flow has to stop and work out what each value means. I'd like these locals renamed to say what they hold and the spelling fixed. Behaviour, public method names, result fields and log output should all stay exactly as they are.

Several methods in this handler use `ret` as their local. `GetCurrentLanguageCulture` keeps the UI culture name in it, falling back to "en". `CheckEtagNGetDigestNSaveIfValid` builds a `MessageDigestResultStatus` in it. The retry loop inside the lock in the retry code reassigns one on every attempt. The caller near the bottom uses one to decide whether to retry and whether the digest changed. The frequency check reads the stored timestamp into `messageDigestLaskChecked` and parses it into `laskCheckedTime`, and "Lask" is simply a typo for "Last". None of this is a bug, but a reader has to trace each `ret` back to its declaration to tell a culture string from a status object.

The fix is a rename of locals only. I'm using `culture` for the string in `GetCurrentLanguageCulture` and `resultStatus` for every `MessageDigestResultStatus` local, so that the same concept has the same name in the check, in the retry loop and in the caller. I'm correcting the two timestamp variables to `messageDigestLastChecked` and `lastCheckedTime`. Reusing one name for the status object across methods reads more easily than inventing a different name per method, because the value means the same thing everywhere.

I'm deliberately not renaming anything visible outside a method body. That covers `CheckEtagNGetDigestNSaveIfValid` itself, `GetLastMessageDigestTimeStamp`, and the lowercase fields on `MessageDigestResultStatus` such as `isEtagSuccess`, `needToRetry`, `isMessageDownloadedSuccess`, `needToUpdateMessageDigest` and `isMessageDigestSigned`. Other code and tests probably depend on those names, and renaming them would turn a readability cleanup into an API change. I'm also leaving every log message string untouched, so log output stays the same for anyone filtering on it.

The main hazard with local renames in C# is collisions. A local can't reuse a name that is already a local or parameter in an enclosing scope. So I need to check that no method I touch already declares `resultStatus` or `culture`, for example outside the `lock` block in the retry method or elsewhere in the caller. Fields with those names would not break compilation, but they would make things confusing, so I'll look for those too. The lambdas passed to `Task.Run` call `CheckEtagNGetDigestNSaveIfValid` and `RetryNow` with `digestDetails`, `retryInfo` and `telemetryUtils`, and don't reference the renamed locals, so capture behaviour doesn't change. Every assignment and read of each renamed variable has to move together. That includes the `needToRetry = !resultStatus.isEtagSuccess` line and the final `downloadedDigestStatus` computation, since a missed occurrence would still compile if a field of the old name existed.

Nothing outside this file should need to change, because no public surface moves. The comment on the culture default still applies as written. I'll keep the edit scoped to these identifiers rather than also tidying spacing or other wording, so the change is easy to review.

For testing, the existing tests for the digest check, the retry path and culture lookup should pass unchanged, and that is the point. If there are gaps, a few cases are worth pinning down. The frequency check should skip the download when the stored timestamp plus the frequency is still in the future. It should proceed once that time has been reached. The retry loop should stop early on ETag success for `RetryInfo.Etag` and on download success for `RetryInfo.Download`. Culture lookup should return the thread's UI culture name. Those cases would catch any occurrence the rename missed or mistyped.